In the DailyGoal module, working out the grow-task red dot or handling a grow reward update throws a null reference error when the grow task list has not been filled yet. These calls should just find no matching task and carry on without crashing.

Two methods walk growTaskList by index. One is the method that resets _ShowTipsGrow and looks for a task with state 1. The other is UpdateGrowReward, which stores GrowRewardId and then looks for the task with that id. Both read growTaskList.Count without checking it first. So when the list is still null, probably because the grow task data has not arrived or been set yet, either call throws. The red-dot method and the reward update can fire in that window.

The smallest fix is to put a null check into each loop condition, ahead of the Count check. A null list then behaves like an empty one. _ShowTipsGrow stays false, GrowRewardId is still stored, and nothing else runs. I could set the field to an empty list where it is declared instead, but other code may treat null as "not loaded", so I keep its meaning as it is. A test should call both methods with growTaskList null and check that neither throws, that _ShowTipsGrow is false, and that GrowRewardId is set.